Buying the "No Ads" product in the store does not reliably remove ads. The store screen does not seem to react to purchase or inventory results, and clicks on the store's GUI buttons do not get handled. After restarting, the "Buy No Ads" button can show up again even though the player already paid. A successful No Ads purchase should turn ads off, hide the button, and keep it hidden on later launches.

Right now `ClickEventManager` has handlers named `purchaseSucceededEvent`, `purchaseFailedEvent`, `queryInventorySucceededEvent` and `queryInventoryFailedEvent`, but nothing subscribes them to `GoogleIABManager`'s events, so the purchase callbacks probably never run. I'll subscribe in `OnEnable` and unsubscribe in `OnDisable`. That pairing keeps handlers from piling up when the object is toggled or the scene reloads, and it keeps a destroyed object from being called. Nothing routes mouse clicks either. So in `Update` I'll hit-test the main camera's `GUILayer` on mouse-button-up and pass the hit element's name, or null when nothing is hit, to `CheckGUIClick`. `CheckGUIClick` has to tolerate null, and the camera needs a `GUILayer`; both still need a check.

When the noads product succeeds, the handler only hides the button today, so I'll also call `PromiseAdsManager.Instance.RemoveAds()`. `checkLocks` reads the `NoAdsDone` pref. The persisted flag is probably stored as `NoAds`, most likely by the ads manager, so I'll read that key instead and need to confirm what it actually writes. One more thing to check: `GameObject.Find` returns null for an inactive button, so hiding it twice could throw. Tests should confirm that a noads purchase removes ads and hides the button, that the button stays hidden after a relaunch, and that disabling and re-enabling the object does not fire the handlers twice.